Today the permission repair grants extra rights on the whole temp directory returned by Path.GetTempPath(), which is the running administrator's own temp folder. Only the FreshMinder working folder inside temp should be opened up. The administrator's other temp files should keep their existing permissions.

The repair routine chains SetAcl calls and folds each result into sucess. Most of them target FreshMinder's own paths: FmInstPath.SystemAndUserDataPath, FmInstPath.StateFilePath and the license file. One of them is SetAcl.AddPermissionsToDirectory(Path.GetTempPath()). When an administrator runs the routine, that resolves to the administrator's personal temp folder, so its permissions get widened as a side effect. I want to narrow this to a FreshMinder subfolder under temp.

The subfolder may not exist yet, so I use Directory.CreateDirectory. It returns the existing folder if one is already there and gives me its FullName to pass straight to SetAcl. I keep the "&& sucess" chaining unchanged. I add a German comment explaining why only our own folder is targeted.

CreateDirectory can throw, so I still need to check whether the surrounding code catches that. Any code that writes temp files for FreshMinder probably has to use the same subfolder, and I need to verify that. The caller should also return 0 when RepairFilePermissions.Start() succeeds.

A test should check two things: the FreshMinder folder exists under temp and carries the added permissions, and the temp root's ACL is unchanged.